The hangar test checks the frag-ship info popup but never opens the reward-ship info popup. That popup could break unnoticed. The test should also open it, check the ship name and level it displays, close it, and confirm it is hidden.

The hangar test opens the main menu with level_ae_2 set. It walks through the saved lists and the showcases' fire and patrol. Then it opens the frag-ship popup, checks that TxtTimeReset counts down by two seconds, closes it with BtnCloseFragShip, and asserts that PopupInfoFragShip is no longer shown. Nothing exercises the reward-ship info popup, so a broken button binding or a wrong text field there goes unnoticed. Its name also says only that the frag popup counts down.

I'll extend this same test rather than write a separate one, because the hangar state is already set up and the two popups sit next to each other. After the frag popup is closed, I click BtnInfoRewardShip and assert that TxtNameShip reads "Lark" and TxtLvl reads "Level 5". Then I close it with BtnCloseRewardShip and assert that PopupInfoRewardShip is hidden. Those expected values should follow from the test's setup, which probably needs a check. I'll rename the test so it says that the ship popups open.